Several files in the SQL repository layer carry many using directives for namespaces they no longer reference. This clutter hides the real dependencies and adds compiler and analyzer noise. The unused imports should go, with no change in behaviour and the build still clean.

This file imports namespaces it probably no longer uses: DalsaTix.Common.Transfer, Core.Model.AdvancedWorkflowResources, Core.Model.Cases, Core.Model.GlobalSettings, Core.Model.Skills and Repository.SqlCommon.Interfaces. The other repository files I am cleaning have the same buildup, likely left from earlier refactors. Unused directives make the real dependency surface harder to see and add IDE warnings. I'll remove only the ones I can confirm are unused and keep Configuration, Constants, Database, ErrorHandling, Activities, Enumerations, Queries, WorkQueueDefinitions and Integration.Model.

One edge case matters. A namespace can be needed only for an extension method or an attribute, and a plain text search misses those. So I will trust the compiler and the IDE's unused-using analysis over grep. A clean full build after the edits is the check, because nothing at runtime changes. Existing tests should pass unchanged, and no new test is needed.